The settings classes load and save their XML files by opening a reader or writer and closing it by hand after serializing. If deserialization or serialization throws, the stream is never closed. The file then stays locked, and a partly written file may not be flushed. Streams should be released on every path, including errors, across all the settings classes.

In Client's load path, the code opens a StreamReader on PathToXmlFile plus XmlFileName, calls Deserialize, then calls Close. The save path does the same with a StreamWriter and Serialize. When Deserialize hits malformed XML, or Serialize fails, the exception skips Close. The handle leaks until finalization, which keeps the file locked for later loads or saves and may leave buffered output unflushed. I can wrap each stream in a using block so Dispose runs whether the call returns or throws. A try/finally would work too, but using is shorter and matches the usual idiom. Setting Valid to true stays after the block, so it still runs only after a successful deserialize.

The same pattern runs through the other settings classes, including FootSwitch, FaxManager, DicomMasterServer, DicomModalities, DicomViewer, DSGeneral and ArchiveTracer, so they all get the same treatment. DSGeneral's comment saying the reader is not closed on error must change to say it is. A test should load a malformed file, catch the exception, and then confirm the file can be opened for writing or deleted.